Decrypting a stored password only works when the ciphertext fits in one cipher block. Longer passwords come back truncated, or decryption fails. The decrypt path should recover the full plaintext for passwords of any length, not just short ones.

Today the decrypt routine computes blockSizeBytes from algo.BlockSize and copies exactly that many bytes of encryptedPassword into toDecrypt before calling TransformFinalBlock. The comment says the input may be padded with trailing bytes, and taking one block does drop that tail. It also throws away every block after the first. Any password whose ciphertext spans several blocks is cut to its first block. Depending on the padding mode, that either throws or returns only the start of the password.

The fix is to copy the largest whole multiple of the block size that fits in encryptedPassword. That still strips any trailing partial block of padding but keeps all full blocks. The zero-trimming of the decoded string stays as it is. An edge case is input shorter than one block, which now gives an empty buffer. TransformFinalBlock probably rejects that or returns nothing, and it needs a look. Tests should round-trip passwords that need one block and several blocks, plus a ciphertext with extra trailing bytes.